The field that NoticeControl uses to track its scroll offset is named as if it were horizontal, yet the notice list scrolls vertically by 70 per click. The misleading name makes the scroll and item-adding logic harder to follow. The field should be renamed to match the vertical direction, with no change in behaviour.

Right now `_scrollX` holds the current offset of the notice list. Each click builds a DoubleAnimation from `_scrollX` to `_scrollX - 70` over one second. It then decrements `_scrollX` by 70 straight after `story.Begin()`. When `_scrollX` exactly equals `addPosi`, four items are added. The animation target is probably a vertical TranslateTransform, and with `isUp` alongside, the motion is up and down. The "X" suffix suggests a horizontal axis, which misleads anyone reading the comparison or the animation setup. I'm renaming it to `_scrollY` and touching every place it is used: the declaration, the equality check against `addPosi`, the From/To values, and the decrement.

This is a pure rename. The exact-match condition, the step of 70, and updating the field right after Begin all stay the same, and so do the comments about them. I'll check the rest of the class for any remaining `_scrollX` uses so it still compiles. No new test is needed beyond confirming that scrolling and item adding behave as before.